Running the BridgeMap "Load" command brings back the camera entries' transforms, but it drops each entry's rotation, size, height and distance, so the designer has to retype them. Loading should restore exactly what "Save" captured, for every field.

Right now SaveCam fills path and records camValue (the path count), and LoadCam builds a fresh CamData for each index, setting just cam from path[i].parent. rota, size, height and distance fall back to their defaults, and the comment on LoadCam even says so. The real fix is to keep the per-entry values at save time. Rebuilding them from the scene isn't an option, because nothing in the hierarchy holds them. So SaveCam should also snapshot cam into a serialized, hidden camSaved list. I'd rather not use a separate float array per field; that kind of parallel bookkeeping drifts out of sync.

CamData is a class, so snapshotting references would let later edits to cam alter the saved state. That means copying. A MemberwiseClone-based Copy is enough here because every field is a value or a Transform reference that we overwrite anyway. LoadCam copies camSaved[i] and then reassigns cam from path[i].parent. One edge case: camSaved must have at least camValue entries. It does, as long as Save ran after this change. A test should save, clear, load, and check the transform, rota, size and distance for an entry.